Balls sitting on the board carry their launch-flight behaviour even though they never fly. The common colour balls carry MoveBall, and the Color Ball carries XBall. The board's prefabs should describe only the resting ball. A ball that gets launched should still fly as before, so that board balls don't run or interfere with flight logic meant for projectiles.

Right now the scene table builds each colour's plain "Ball" prefab with CommonBall plus MoveBall. The "Color Ball" prefab gets ColorXBall plus XBall. So every plain colour ball and Color Ball placed on the board also has a flight component attached. The same prefabs are probably reused by the launcher, which is likely why the flight parts were baked in. LaunchBallManager fetches the MoveBall from the instantiated prefab and returns it. If I strip the flight parts from these prefabs, that lookup returns null. So the launcher has to add MoveBall when the prefab lacks one. A prefab that already carries it keeps its own.

I'm dropping MoveBall and XBall from the two Ball calls and keeping CommonBall and ColorXBall. The D and S balls, Treasure and Empty stay as they are. One open question: XBall may be a MoveBall subclass that colour balls need in flight. I need to check that adding a plain MoveBall still gives colour balls the right flight behaviour. A test should launch both a common ball and a Color Ball and confirm they still fly. It should also confirm that board instances have no flight component.